The lockable collection helper does not hold up under concurrent use. A write that has already passed the lock check can still run after another thread calls Lock. Nested Lock/Unlock pairs also break: the first Unlock lets writers through while an outer holder still expects the collection frozen. Lock should guarantee no write runs until every matching Unlock has happened.

Right now Add, Clear and Remove call WaitLock and then touch _collection, while Lock simply resets _lockEvent and Unlock sets it. WaitLock probably blocks on _lockEvent. There is a window between a writer getting past WaitLock and the actual mutation, so Lock can return while a write is still in flight. The event is also binary, so two independent lockers cancel each other as soon as either one unlocks. I plan to serialize writers on a _writeSync object that covers both the wait and the mutation. Lock will take that same object, so it cannot return until any in-progress write has finished. A _lockCount guarded by _countSync makes locking reentrant: only the first Lock resets the event and only the last Unlock sets it.

Unlock must not take _writeSync. A writer blocked inside WaitLock holds that object, so requiring it in Unlock would deadlock. For that reason the count gets its own small lock. An Unlock with a zero count still sets the event, so an unbalanced call stays harmless. A side effect is that a second Lock, made while a writer waits, blocks until the current lock is released; that needs a look at the callers. Tests should cover three things: writes stay blocked until the outermost Unlock, Lock waits out a concurrent Add, and an extra Unlock does not throw or leave the collection stuck.